The kill-tracking loop in QuestKillCount is hard to read. Its locals have generic names like num, num2, vector and value. The current objective index, the stored quest site and the running kill tally all look alike, and readers have to trace each one back to see what it holds. This is where group kills and counted kills get recorded, so anyone changing it needs to tell these values apart at a glance. The wanted result is the same logic with descriptive local names. Quest progress, log output and the stored variable keys must not change at all.

The loop reads the quest's current step with QuestProgress.Step and skips quests whose step is at or past the objective count. It then looks at the objective at that step. For KillGroup it fetches the stored site with QuestProgress.Vec and counts the kill only if the site exists and the ground-plane distance is not over 80. For KillCount it checks that the creature matches and that the biome matches, or that no biome is set or there is no WorldGenerator. It then increments a per-step tally, but only while the tally is below Count. The problem is the names: num is the step index, vector is the site, and value and num2 are the same kill tally under two different names. That hides the fact that both branches read and write the same "kills" + step key.

I'm only renaming: num becomes step, vector becomes site, and both value and num2 become kills. The two kills variables live in separate if/else blocks, so reusing the name does not clash. I'm not pulling the shared tally read above the branch or merging the two increments. That would change when Int is called: today a KillGroup kill outside the radius never reads the tally, and a kill that matches neither branch doesn't either. A pure rename keeps behaviour identical, which is the whole aim. Nothing outside this method needs to change.

The edge cases to keep intact are the strict greater-than-80 exclusion, the cap at Count for KillCount, the missing-site case that counts nothing, and the exact key strings "kills" followed by the step number, because saved progress depends on them. A test should record a group kill inside and outside the radius and check the stored tally and log text. It should also push a KillCount objective past its Count and confirm the stored value stops at Count.